Party membership is backwards. Typing SummonCompanion in the console, or hiring a hero, makes the player follow the NPC, when the NPC should join the player's party and follow them. A summoned companion should arrive as a follower of the player, armed and armoured. Separately, a mule bought at the animal trader brings no saddlebags, and the player's inventory stumbles over that once the mule is mounted. Mounting a pack animal should add its slots to the player's room, and items should still go into the inventory afterwards. Both are core party and inventory flows, so they need to work and be covered by tests.

The console command picks a random town, then a random NPC in it, and calls Game.Instance.player.StartFollowing(npc). The hire path in the hero code does the same, calling player.StartFollowing(self). The receiver of StartFollowing is the one who follows, so both calls put the player behind the NPC. The log line still says the NPC was added to the party, which is misleading. The fix is to swap the receiver and the argument in both places: npc.StartFollowing(player) and self.StartFollowing(player). I'll keep the return-value check in the hire path so that paying still depends on the follow succeeding. Another option is a separate "recruit" helper on the player, but that would add a second way to express the same relation, and the existing method already means the right thing when called on the follower.

To cover the command, I'm adding a test that runs in a game of its own, so the companion doesn't leak into the shared game the other jobs use. There's one wrinkle. In a young world the randomly chosen town may have no NPCs yet, and the command then fails with a logged NullReferenceException. The test therefore retries the command for a bounded number of attempts, waiting a frame between them, until player.followers is non-empty. It then asserts three things: there is exactly one follower, that follower's following points at the player, and EquipmentManager returns both a weapon and armour. To stop genuine errors from hiding inside the retries, the test also requires that the number of logged errors equals the number of failed attempts, and that every one of them starts with NullReferenceException.

The mount test exists already, but its comment explains it away: the mule has no saddlebags, and the player's inventory trips over that. That is the behaviour I want to change. Around the mount step I'll record the player's empty slot count before buying and again after confirming "Mount your new creature?". The gain has to be positive and equal to the mule's own inventorySlots count. I'll treat a null mule inventory as a failure, not as a crash. After mounting, the test adds a Torch through the Player.Inventory.AddItemByTypeName console command and checks that the Torch quantity goes up by exactly one. That confirms the enlarged inventory still accepts items.

There is one more edge in that test. The travel to a town with an AnimalTrader can end outside the trader's working hours, and then entering the shop and opening its services would probably fail. Before entering, I'll pass time hour by hour, at most 24 times, until one of the trader's jobs covers the current hour.

The expected tuple grows to (0, true, true, true, 1). The filter on errors stays as it is, so the known trade-source and quest-source logs from a first town visit are still tolerated. Whatever actually gives the mule its packs and the companion its gear, and makes the player's inventory account for the mount, still needs a look elsewhere in the project. These tests fix the outcome those pieces must reach.